The achievement test checks saved values by reading Player.xml from the save folder, whatever profile is active. If the game writes progress to a file named after the active profile, the test reads the wrong file. Its assertions on A_ACHIEVEMENT1 and A_ACHIEVEMENT5 then fail or pass on stale data. The check should read the file that belongs to the active profile, so the test shows what the game really saved. It should also be easy to see why the saved values and the in-memory values differ.

Right now `Saved` joins `run.SaveFolder` with the fixed name "Player.xml", finds `key="..."`, and returns what follows `value="`, or null when the key is absent. The game probably names each profile's save file after the profile. I can get the active profile from `PlayerDataManager.GetInstance().GetActiveProfile()` and build the path from its `_name` field plus ".xml". I prefer this to scanning the folder for some xml file. The folder may hold several profiles, and guessing among them would hide the very mismatch I'm chasing. The key and value parsing stays the same, so a missing key still gives null. The test should still pin that "1" lands under A_ACHIEVEMENT1 and "3" under A_ACHIEVEMENT5 in that profile's file.

I'm not yet sure the problem is only the filename. It could also be that progress never reaches disk. So before the asserts I'll write a short trace to /tmp/story/mem.txt. It holds the active profile's name, the first progress entry's `CurrentAmount`, and `PlayerData.GetPlayerInt` for A_ACHIEVEMENT1 and Score_1_0 with -5 as the default, so a missing entry stands out. It ends with the run output. Comparing this with the existing files.txt dump, which lists the folder and prints Player.xml, should show whether memory, the profile file and Player.xml agree. These dumps are diagnostics to drop once the cause is settled. That existing dump still reads Player.xml, and I need to check that file always exists, or it may throw first.